Arguments passed to the launched process get mangled when they contain backslashes right before an embedded double quote, or end in two or more backslashes. The receiving program should get back exactly the original text under the Windows command-line parsing rules, since paths often end in backslashes.

Today, an argument that needs quoting has each double quote replaced with a backslash-quote. Then, if the result ends in a backslash, that single trailing backslash is doubled so it cannot escape the closing quote. Under the Windows rules, 2n backslashes before a quote mean n literal backslashes, and 2n+1 mean n backslashes plus a literal quote. So a run of backslashes already sitting before an embedded quote gets misread: a\"b turns into a\\"b, which ends the quoted section. A trailing run like a\\ gets only its last backslash doubled, giving an odd count, and the closing quote is escaped.

I could rewrite the routine as the usual character loop. Instead I'll add one regex pass before the quote replacement. It doubles every backslash run followed by a quote. For a trailing run it doubles all but the last backslash, because the lookahead needs one more backslash at the end. The existing EndsWith check then handles that last one, which I should confirm it appends so the total comes to 2n. Backslashes elsewhere stay untouched, so C:\dir\file is not changed. Tests should cover a\"b, a\ , a\\ and a path with spaces ending in a backslash.